When a student has a score row in some item tables but not in others, reading that student back loses all of their item scores, even the ones that were recorded. The records that do exist should still load, so partial results are never silently dropped.

The item-loading code in the DAO reads a student's item templates for several batch IDs with one joined query keyed on the test ID. When every item table has a row for that ID, the reader returns data and each tableID is added to the dictionary. If any one table lacks a row, the join matches nothing, no dictionary gets built, and the student comes back with no item templates at all. That is wrong for someone who has tested only some of their required items.

The fix I have in mind keeps the joined query as the fast path. Only when it returns nothing do I fall back to calling queryItemtemplet for each batch ID on its own. Results that come back non-null go into the dictionary, which is created lazily, so a student with no rows anywhere still gets null as before. Rewriting the join as an outer join could be cleaner, but it risks the Access SQL dialect and I would have to look at how the join is built first. The per-item fallback reuses code that already works.

The test pins this down. It gives a student the required set "1_2_3" and adds rows only for items 1 and 3. Reading the student back must give exactly keys 1 and 3, and item 3 must keep its score of 3.